The registry test that builds a device list for unit "T01" writes a `Data/T01_设备.xml` file into the test output folder and never removes it. It leaves this behind after every run, and later tests or runs can pick it up. The test should clean up its own file whether its assertions pass or fail. The constructor's warm-up check on the shared component manager should also be simplified.

Right now the test sets software_device_number to "T01" and resets the unit cache. It then writes an XML file under the base directory's Data folder. The file holds two entries: "X" with an unknown compound and "S" with a `Camera支撑杆_具体Camera` compound. The test then checks that a new DeviceManager keeps only "S", with DeviceId 2. Nothing deletes the file, so it stays on disk and can quietly feed other code that loads per-unit device XML, which probably includes other tests in the suite. I'll keep the path in a local variable. Then I'll run the DeviceManager construction and both asserts inside a try, and delete the file in a finally, so the file is removed even when an assert throws. Per-test temp directories would be an alternative, but the loader probably reads from the fixed Data folder, so that would mean changing production paths. Whether the database row update also needs to be restored is worth a look.

The constructor exists only to make sure ComponentsManager.Instance is built before the unit changes. Asserting NotNull on it adds little, so I'll just touch the property with a discard. The Modbus master test and its fake slave are being dropped from the helper tests at the same time. That is separate from this file.